When a record whose Nr is an ordinary column rather than the table's auto-key is inserted, the number handed back afterwards is not reliably that record's Nr, which its follow-up work depends on. Tool part lists also have to be creatable without explicitly passing a data provider or tool number, like other entity lists.

In the insert path, after ExecuteNonQuery, the code reads the new number with GetLastKey(true, conn, trans). The comment beside it already says Nr is a regular field and no autokey should be asked. Nothing in that call says so, though, so GetLastKey probably still asks for the auto-generated key. For tables keyed by an ID while Nr is a separate column (Tools, mapped with KeyName "Nr", is such a case), that value can differ from the Nr just written. I mean to pass the extra flag to GetLastKey so it looks up Nr itself. The meaning of that fourth parameter needs a check, and so do other callers with the same pattern.

ToolPartList's constructors both need a provider, and one also needs a tool number. Rather than add another overload, I make both default (null and 0). The base then probably falls back to the default provider, and toolNr stays 0 until set. A test should insert into a table where ID and Nr differ and assert that newNr equals the stored Nr. It should also check that a ToolPartList built with no arguments has toolNr 0.